The tables generated for data record units declare every data column NOT NULL. A record that lacks a value for any field then fails to insert. Generated tables should accept missing values in their data columns, so that partially filled records can still be stored.

Both table-building paths in this utility, CreateTable and the later one that names columns from fieldInfo.Name, emit each mapped column as "[name] type NOT NULL". Only the key column is meant to be mandatory. The data fields come from DataRecordUnit pools and asset metadata that are often incomplete, so an insert carrying a null for an unfilled field is rejected. The fix is to drop the NOT NULL from the per-field format string in both places. I also need to update the comment at the top of CreateTable's body so it no longer promises NOT NULL columns. I am leaving the key column definition alone. I considered adding defaults instead of allowing nulls, but a default would hide the difference between "absent" and "zero or empty".

The cached-table check returns early for tables that already exist. Those keep their NOT NULL constraints, and only newly created tables change. That probably needs a look, perhaps a migration or a drop-and-recreate. A test should create a table from a pool and insert a record with null fields; the insert should succeed. It should also confirm that the key column still rejects nulls.